Two problems come up when the POS plugin talks to the payment service. When a tender is approved but the reply has no card-type element (the service only sends one when the processor names the card), the POS should still get a full approval: result, amount, function, card name, cashier and both receipts. Also, a call string whose last value is quoted and ends with a line break loses that value. Both must work, because real traffic looks like this.

The service adds `<CardCodePT>` only when the processor reports a card type. The tender path probably assumes the element is always there: it reads it as required, or a failed lookup ends the approval branch early. Then an approved reply without it comes back to the POS as something other than `{Res=1,...}`, or loses fields. The fix is to treat the card type as optional and keep building the completion from the other fields. I don't want to turn the missing tag into a made-up card name. The test takes the normal approved reply, strips the `<CardCodePT>VISA</CardCodePT>` element, and checks that the completion still has `Res=1`, `ApprovedAmount=12.34`, `Function=104`, `Name='TEST CARD'` and `CashierID=7`, and that exactly two `Receipt` calls go out.

The second problem is in `ParameterBlock.ParseParameters`. It probably finds the end of a quoted value by position relative to the closing brace, or expects the string to end right after it. A trailing "\r\n" then shifts things, and the last quoted value is dropped or cut. I'd rather strip trailing line-ending characters before parsing than special-case the quote scanner. That also covers unquoted last values and a lone "\n". The test parses `{CashierID=7,CashierName='Alex Smith'}` followed by CRLF and expects "7" and "Alex Smith". The existing reply-code mapping test should keep passing unchanged.